Opening an HTML page whose style rule runs over several lines does not colour the CSS properly. Property names such as "color" should show red, as they do elsewhere. Typing at the end of the page and saving should write back exactly the original text plus the typed character.

ColorationStyle colours a CSS block by moving the editor's own selection and setting SelectionColor and SelectionFont. On "{" it sets SelectionStart to i, the brace position, but uses i - offset as the length. So the stretch it colours black starts at the brace and runs forward, when it should end at the brace. In a rule spread over lines, that black run can probably reach past the brace and overwrite colouring inside the block. Every step also moves the caret, which is a fragile base for the later edit and save. The script colouring code uses the same pattern.

I will send each of these colouring spots through SetColor(buf, offset, length, colour), so the range always starts at offset. I am doing this instead of only fixing the one wrong SelectionStart, so the same bug cannot come back in the other branches. The doc comment must also change: the part before "{" is now coloured black, not left as it is.

The test opens a page with a rule of several lines in the style block. It checks that the first "color" has Color.Red's ARGB. It then puts the caret at the end, types "x", clicks save, and expects the file to hold the text plus "x". That confirms colouring leaves the text unchanged.